The 3-hour speed and course made good are computed from the oldest and newest quarter-hourly positions, but the stored positions only reach back 2 h 45 min. The distance is still divided by 3 hours, so speed made good reads low. The speed should come from positions that really lie 3 hours apart.

AddPositionRow shifts the position rows down once every quarter hour of GPS time and writes the new latitude and longitude into the last row. UpdateAverageValue then takes the rhumb distance between row 0 and the last row and divides it by 3, and UpdateSlopeValue takes the bearing between the same two rows. With 12 rows, the oldest and newest are only 11 quarter hours apart. That is 2 h 45 min, so the speed comes out at 11/12 of the true value. The fix is to keep 13 rows, which gives 12 intervals of 15 minutes. I prefer this to changing the divisor to 2.75, because the documented meaning is a 3-hour figure.

The document sets up its rows with NewRowVector at 12, and the loops and indices here use 11 and 11U. All of these have to move together. NewRowVector goes to 13, the shift loop runs to 12U, and the writes and reads use index 12, both here and in the two update functions. The summaries and comments that say 12 rows need the same update. Until the last row and row 0 both hold real coordinates, the -1 guard still leaves 656 and 664 untouched. The test feeds 13 quarter-hourly fixes, each 15' further north. It should expect 180 nm over 3 hours, which is 60, a course of 0 and a sample count of 13.